The rebar spacing object hands out values that are really bar sizes or diameters, but it calls them "spacing": MaxSpacing, NextSpacing, NextSpacingSecond and NextSpacingThird. The name is misleading. Every caller feeds these values into GetDiameter, ApplyDefaultOffset or CalculateStirrupLength, or compares them as bar sizes. The same class also has real spacing data, such as SpacingValues and a spacingValue argument, which makes things worse. I want the member names to describe what the values actually are, with no change in behaviour, so that the next person doesn't mistake a bar size for a centre-to-centre spacing.

In RebarSpacing2, aboveSize, mainSize and belowSize are read from MaxSpacing on the above, main and below rebar specs. The comment right after says the largest enabled bar size wins and is then turned into a diameter with the horizontal grade. The vertical spec's MaxSpacing is converted to an invariant-culture string and passed to Settings.GetDiameter. It is also given to ApplyDefaultOffset to work out the fallback for FrontOffset and BackOffset. Inside RebarSpacing the lists are already filled through ParseDiameters, so the data is diameters and only the names are wrong. Meanwhile SpacingValues and the spacingValue constructor argument do hold spacings. Two meanings under one word is the whole problem.

I'm renaming rather than adding diameter aliases next to the old members. Aliases would keep both words alive and the confusion would stay. A plain rename means the compiler flags every caller. I'm covering the private index fields, the three lists, the three Next* getters, the MaxSpacing property and the constructor parameters. SpacingValues, spacingValue and spacingValuesText are left alone because they are real spacings. The getters keep their logic: each returns the current element and advances until it reaches the end, then keeps returning the last element. The reversal of the third list stays too. The calls in this file change only by name. The invariant-culture formatting and the way verticalDiameter is added to BaseLength and StartOffset stay the same.

Other users need updating together with this. RebarLayoutBuilder passes the Next* values into TrimGroups, picks per-position values in its count and size switch, and sizes stirrup extensions from MaxSpacing. I also need to check for reflection, serialization or any UI binding that uses these names as strings, because the compiler won't catch those. Since behaviour shouldn't change, the useful test is an existing layout regenerated before and after. It should produce identical segment lengths and offsets, including the case where the Next* lists run out and keep returning the last element.